A discrete output block reports the wrong variable type for its output. Right now it gives a Bool only when the discrete mode is Heating, so an ordinary on/off discrete output is typed as Int16. It should be the reverse: a plain on/off discrete output carries a Bool, and every other combination, including Heating and every analogue output, carries Int16. Otherwise connections and compiled programs get the wrong data type.

GetVariableType takes an output type and a discrete mode and returns Bool only when outputType is TypeInputEnum.Discret and typeDiscreteMode is ModeDiscreteOutput.Heating. In every other case it returns Int16. Its doc comment repeats the same rule. That is backwards. Heating mode most likely drives a modulated or timed value, while the plain discrete mode switches on and off, which is a Bool. So the condition needs to test for ModeDiscreteOutput.Discret, and the summary should say "on/off mode" so the comment matches. I am only swapping which mode gets Bool. Analogue outputs stay Int16 no matter what the mode is, and the method signature stays as it is, so callers don't change.

While I'm in the file, I'll also drop the unused ProgramRelayFBD.Collections and ProgramRelayFBD.Compiling usings. That probably leaves DeviceBrowsable ambiguous, since another namespace may define an attribute with the same name. To avoid that, I'll write the full name Jalmenex.ProgrammableRelay.Attributes.DeviceBrowsable on OutputType. Other files are getting their usings adjusted too. I should still check any callers or saved schemes that relied on the old mapping. A test should cover all three cases: Discret with the Discret mode gives Bool, Discret with Heating gives Int16, and an analogue output gives Int16 in both modes.